When a user signs in online and then picks a workspace where they are only a member and not a builder, the user menu still offers the procedure builder. The menu is only refreshed for offline sign-ins, so online users keep whatever builder and delete buttons were there before. The menu should reflect the permissions of the workspace just joined, whether signed in online or offline, so that non-builders are not offered tools they shouldn't use.

In the user menu, `OnUserLoginStateChanged` activates the root menu and rebuilds the builder and delete buttons only when `UserLoginState` is `OfflineLoggedIn`. Other states leave them as they were, apart from the LoggingOut and LoginError handling further down. An online sign-in ends with the user joining a workspace, not in `OfflineLoggedIn`, so that rebuild never runs. The ProcedureBuilder entry keeps its earlier state and stays active even in a workspace where the user has no builder role.

The cleanest fix is to treat `WorkspaceJoined` like `OfflineLoggedIn` in that condition. It means the user is signed in online and inside the workspace, which is the moment the workspace's permissions are known. I could try to hook workspace selection directly, for example by reacting to `SelectedWorkSpace`. But the login-state handler already owns rebuilding the root menu and the buttons, and the rebuild probably consults `_backendSettings` and the current workspace. Reusing that path keeps one place that decides what the menu shows. I still need to check that reaching `WorkspaceJoined` again, such as on a second workspace switch, is harmless. Activating the root menu again and rebuilding should be idempotent, but that needs a look. The comment above the condition has to be updated to name both states.

The test signs in online as the trainer, skips the control explanation if it appears, and finds the single `UserMenu`'s `Root/ProcedureBuilder` object. It confirms the builder is active before any workspace is chosen, so the test starts from the state that shows the bug. It then selects the second workspace and waits until the selected workspace id is "ws-maintenance" and the builder is inactive.